The HTML job-detail page generators no longer build against the shared HTML and template libraries. This page builder and its sibling builders each refer to heading levels, list types, table cell types, template-load results, output modes and cross-table types by their own ad hoc enum names, and those names do not match what the shared libraries define. I want every generator to use the library's names so the project compiles again. The generated pages must stay the same: heading levels, list markup, anchor IDs, links and which templates appear in the settings table.

Right now this builder creates the job heading with EHeadLineType.h2 and the two section captions with h3. The footer and contents lists use EListType.unordered. It checks the result of CTemplateMngr.LoadThemeFile against ETemplateMngrError.NONE. It filters templates with EOutputMode.HTMLMaker, builds cells with ECellType.data, and branches on ETeikeiType.CROSS_TABLE for the "集計項目名を連続表示する" row. The sibling builders spell the same ideas in other ways: HEAD2/HEAD3, Kind2/Kind3, PLAIN, Un, T, NO_ERROR. These spellings cannot all match one definition, so the builders have drifted away from the shared enums. The compile failure comes from that drift.

I want one naming set across every builder, taken from the library: H2 and H3, UL, SUCCESS, HTML, DATA, TEIKEI_CROSS. I could add alias members to the enums so every old spelling keeps compiling. That would lock the inconsistency in, and each new builder would copy whichever spelling it found first. Renaming the call sites is mechanical and leaves the enums as the single source of truth, so I'll fix the call sites.

Each rename has to keep its meaning, not just compile. The comment above the load check says only an error-free load fills the dictionaries, so NONE becomes SUCCESS and the else path still writes the read-error message. "unordered" becomes UL, so both lists probably still render as unordered lists with the Footer and Contentslist classes. HTMLMaker becomes HTML, so the rule that skips non-HTML templates without numbering them stays put. The template-name cell in this file is a data cell spanning two columns, so it goes to DATA and not to a header type, even if another builder uses a header cell there. I won't make the builders uniform in behaviour; that is a separate question. The "Lhead" cells also stay data cells with their class name. CROSS_TABLE becomes TEIKEI_CROSS, so the continuous-display flag row still appears only for cross tables.

Nothing else in this file needs to change. The heading ID keeps the four-digit padding, the contents anchors keep the unpadded "JobID-n" form, and the captions keep their IDs. So the links between the list page, the contents list and the back-to-top link still resolve. The enum comparisons stay same-type comparisons, so the numeric values behind the names don't matter here.

Other builders need the same treatment. They also have using directives for namespaces such as dnaCommon, dnaHOS, dnaLicense and NSMNGSYS that are probably no longer needed once the types resolve from the shared library, so I'll remove those. One builder branches on EUtilizationForm.BTN and CND to choose between the Web-button section and the per-template section. Those become WEBBTN_HIGH and WEBBTN_LOW. I need to confirm which library member matches which old name. The contents link and SetJobTable must branch the same way, or a link will point at a missing anchor.

For testing, I'd generate a detail page for a known job before and after and expect the same HTML. That means an h2 with ID "0012" for JobID 12, h3 captions with IDs like "12-1", ul elements with the Footer and Contentslist classes, and a back-to-top link to the padded ID. I'd also check that a theme that loads cleanly produces the template table, a failed load produces the error text, and non-HTML templates are skipped without using up a number. A cross-table template should still get its extra row, and a Web-button job should still get the Web-button section.